Owner-drawn menus can't use the chart's own command-item painting. When a WinForms menu asks its owner to measure or draw an item, nothing turns that request into the form the command-item drawing code takes. So menus either look different from toolbars or repeat the translation by hand. Callers also need a plain yes/no for whether a dock puts an element on a side or on the top/bottom, plus a trivial way to hand a worked rectangle back as a result. The menus should draw and measure exactly like command items, and use the menu's font unless told otherwise.

The static helper class already has swap helpers, `IsHorizontal(DockArea)` (true only for `Top` or `Bottom`), date conversion and a font dialog, but nothing connects a WinForms `DrawItemEventArgs` or `MeasureItemEventArgs` to the command-item event args that the owner-draw code consumes. I'll add two overloads that build those args from the menu's request. Building them here, rather than in each menu handler, keeps the state mapping in one place. The overloads share the short name `a` with two of the other new helpers. The reason for that naming is unclear to me, but overload resolution separates them by parameter types, so I'll keep the call sites as they are.

For drawing, I start from an empty `DrawItemCmdState`. `Selected` maps across directly, and `Disabled` or `Grayed` both map to `Disabled`, because menus report a greyed item either way. `Default` and `ComboBoxEdit` carry over. Other flags such as `Focus` or `Checked` are dropped. The font is the one passed in, or `e.Font` when that is null, and the menu's own `e.Index` becomes the sub-index. `Param` stays 0, since it only carries a colour for colour items. For measuring, the args get the caller's font and indices, and are seeded with the menu's `ItemWidth` and `ItemHeight` so an owner that changes nothing leaves the size alone.

I'll also add two dock predicates. `b` is just `IsHorizontal`, and `a` is its negation, which treats every dock that isn't `Top` or `Bottom` as a side dock. Whether `DockArea` has values beyond the four sides still needs a look. The rectangle overload simply assigns `worked` to `result`. Tests should pin down that `Grayed` alone yields `Disabled`, that a null font falls back to the menu's font, that the measure args start with the menu's sizes, and that `a` and `b` are complementary for `Top`, `Bottom`, `Left` and `Right`.